Both SendCommand overloads create an empty byte array and then immediately replace it with the result of Gaia.Frame. That leftover allocation is noise. It makes the code look as if the empty array matters. Tidy this so each overload reads plainly, with no change in behaviour.

Each SendCommand overload does the same thing. It declares frame as new byte[0], then at once overwrites it with Gaia.Frame(...), and after that checks for null and logs "sendCommand error:sending failed". The empty array is never read. It costs an allocation, and a reader might think an empty frame is a meaningful fallback, which it is not. The null check is the real guard. I will declare frame directly from Gaia.Frame in both overloads, the one with payload and payloadLength and the one with only vendorId and commandId. Everything after that stays the same, so the null path and the send path behave as before.

This is part of a wider cleanup. The parsing code also drops casts to int on byte values that are already widened implicitly. So nothing new is being added here. A test only needs to confirm two things. First, a null result from Gaia.Frame still takes the error path. Second, a valid frame is still sent unchanged.